Formatka files that are exported on a machine using a decimal comma (for example Polish settings) cannot be imported on a machine using a decimal dot, and the other way round. Import either fails or misreads values such as dimensions, edge-banding lengths, surcharges, unit prices, totals and component quantities. Users move these files between computers with different regional settings, so import should read decimal values written with either a comma or a dot. It should also keep accepting files that were already exported, including the nested components of a formatka.

Today Eksportuj writes every decimal through its plain ToString(), so the text follows the current culture of the exporting machine. Under pl-PL, 600.5 is written as "600,5". Importuj then reads those attributes back with a bare decimal.Parse, which uses the current culture of the importing machine. The comment next to the Wymiar1 export admits this: both sides have to run with the same decimal separator. When they don't, the read either throws or silently misreads the value. With invariant culture, the comma in "600,5" can be taken as a group separator, which is worse than a throw because the wrong number goes into the object unnoticed.

The affected reads in this class are Wymiar1–3, _DlugoscOkleiny, DlugoscOkleinyKrzywoliniowej, DlugoscOkleinyProstoliniowej, Doplata, CenaJednostkowa and Wartosc. The component class has the same pattern in its own Importuj for Ilosc, Wymiar1–3 and IloscOdpadu. A formatka file carries its components, so fixing only one class would leave the round trip broken.

One option the code suggests is to switch the export to invariant culture, or to XmlConvert, which is already used for NumerKatalogowyKsztaltu. That alone would not help with files already on disk, which contain comma decimals from Polish machines. So I'm leaving the export as it is and making the import tolerant. Each decimal value has every comma turned into a dot and is then parsed with CultureInfo.InvariantCulture. That accepts old comma files, dot files and anything new, whatever culture the importing machine runs under. I'll update the export comments to say that either separator is accepted on import.

Edge cases. Replacing commas is only sound if a comma can never be a group separator in these files. Decimal's ToString() with no format string emits no group separators, so the only comma that can appear is the decimal one. A value hand-edited to contain a thousands comma would be misread, but such a value isn't something Eksportuj produces. The minus sign stays "-" under both the cultures I care about, and the invariant parse handles it. The int fields, such as IloscSztuk, Orientacja and LiczbaOklejenWym1, still use int.Parse with the current culture. They carry no separator, so I'm leaving them alone. The NumerKatalogowyKsztaltu read through XmlConvert also stays unchanged. I still need a look at whether other classes export decimals the same way and import them with a culture-bound Parse. Those would need the same treatment, and the component class is the obvious one.

Both files need a using for System.Globalization. _DlugoscOkleiny is still assigned straight to the field, because the property has no setter. Only the parse changes there.

For the test, I'll extend the existing formatka round-trip test so it exports under pl-PL and imports under InvariantCulture. The current culture will be saved and restored in a finally block, so other tests are not affected. It should check that Wymiar1 comes back as exactly 600.5m. That value has a fractional part, which is what exposes the separator mismatch. It should also check that the nested component's Ilosc of 4 and the inner component's unit survive, which shows the component import takes the same path. Before the fix, this test would throw or read the wrong value on import.